The "text" listing reports text that sits under a canvas group that has faded it out, as if it were on screen. An example is the title's delete-data dialog question after the dialog closes. The listing should show only visible text, so tests and players do not read stale prompts.

The delete-data test clicks New Game, deletes slot 5, confirms with UI_DataMenuPrefab.OnClick_Dialog_OK, waits, and then checks that the save is gone, that twelve entries remain and that no "[error]" appears. It never asks for the text listing. That means nothing would catch a closed dialog's "Delete this data?" still appearing in a listing. The dialog text probably stays active under a canvas group whose alpha drops to zero, rather than being deactivated. The listing has to treat a faded canvas group as hiding its children, and the test scaffolding has to place m_DialogTxt under m_DialogCanvasGrp the way the real prefab probably does.

For this test, I add a "text" step after the wait, then assert that "Delete this data?" is absent from run.Output. The existing checks stay: no save in slot 5, twelve UI_DataMenuEntry, no "[error]". Other tests change with this. The enemy name, item-description equipment lines and gallery description move under their canvas groups, so the text paths they expect now include that group.